The main menu tests never check that its play button is blocked while something covers it. A tap on the credits page or on an open gift pack, where the play button sits, should act on the overlay and never leave the main menu. The tests should prove this.

In the credits test, the second tap currently lands at 400,300. It checks that the credits flip to the "sprite menu00 32 200 47 400 14" page. Nothing in that test tells us whether a tap at the play button's spot would slip through to the menu below. The gift-pack test taps all four packs and checks that PlayerPrefs is unchanged and that the loaded scene is still Scene_MainMenu. It never taps the play button, "sprite menu00 3", while a pack covers it.

I'll move the credits tap to 400,230, where the play button sits. That one tap then checks two things: the credits still flip, and loaded.Last() stays Scene_MainMenu. In the gift-pack test I'll tap "sprite menu00 3" before the existing PlayerPrefs and scene asserts, so those asserts also cover a tap on the covered button. I'm reusing existing taps and asserts rather than writing new tests, which keeps each case close to the page it covers.